The build reports compiler warnings for locals that are declared or assigned but never read. Examples are lnDecimalFactor, nRetvalue and lcConnstr in this file, with more like them across the project. These warnings bury the ones that matter and make the methods harder to read. Clear them without changing behaviour.

In this file three locals are dead. lnDecimalFactor is set to 1 next to the cashplusfotransaction call, nRetvalue is set to 20 before lcClientCode is built, and lcConnstr is initialised to an empty string among the other string locals. None of them is read afterwards, so the compiler flags each one. The cleanest fix is to delete the declarations. Suppressing the warnings with pragmas, or adding dummy reads, would leave the clutter in place. Each initialiser is a plain literal, so dropping it has no side effect. Before deleting, I need to confirm that nothing later in these methods reads these names.

The same kind of warning appears in sibling files, so I clear those together. That covers unused strings, writer and counter locals, and catch blocks that bind ex but never use it, which become a bare catch (Exception). Behaviour must not change, so a clean build with these warnings gone, plus the existing tests passing, is the check. Nothing new needs testing.